The alchemy powder test hands the powder to the player directly, so it never checks that the item can actually be bought in town. The test should buy it at the shop with gold and then confirm that it still adds a trait to the chosen equipment.

Today the test goes to town, seeds GameMain.rnd, and gives the player two items directly with Get: item 100 and then item 91, which is the alchemy powder. The trait-adding part then works on the first bag slot. That proves the powder's effect but not how a player really gets it. I want the powder to come from the shop instead. To do that I set the player's gold on m_clsBaseStatus, open the shop panel through the Menu helper, and select ShopShopButton_009. I assert that the button's name is 錬金の粉, click buy, and wait a couple of frames.

I set gold to exactly 500 and assert it ends at 0. That pins down the price and shows the purchase really happened rather than the item appearing some other way. Item 100 is still given directly as the sword, so the bag order stays the same and the sword is still the first bag item. The rest of the test, which checks that the sword has fewer traits than m_nSlotNum, can stay unchanged. The shop slot index and the item name depend on the shop stock. Those probably depend on the seeded random generator, which is why I keep the seed before buying. I also rename the test so it says the powder is bought at the shop.